In the splash fade-out script, the boolean that controls whether the screen is currently fading is called `checkitout`. The name gives no hint of its purpose, so a reader has to trace `startfate` and `Update` to learn that it gates the fade. Please give it a name that says what it means, with no change in behaviour. Related fade and spawner scripts are getting the same cleanup.

Today `Start` schedules `startfate` after `time` seconds, and `startfate` toggles `checkitout`. While that flag is true and `MSuperClass.isSplashScreen` is true, `Update` moves the image alpha a fraction of the way toward zero each frame. Because it never reaches zero, the fade ends once alpha drops below 0.01: the screen object is deactivated, the flag is cleared, and if `isfalse` is set the splash state is turned off. The flag simply means "a fade is in progress", so I am calling it `fading`. That matches the name I am giving the equivalent flag in the fade-in script, which replaces `done`, a name that read backwards.

This is a pure rename. I am keeping the toggle in `startfate` rather than changing it to a plain assignment to true. With a single Invoke it behaves the same, and changing it would go beyond the rename. The comment in `Start` that mentions the old name needs updating too. The field is private, so nothing outside this class should refer to it. I still plan a quick search, though, since a serialized name is not involved here. A test only has to confirm the fade still starts after `time` seconds and ends below alpha 0.01.